In Page1_Worker, the handler subscribed to `viewModel.CheckLog.CollectionChanged` is named `KojiList_CollectionChanged`, which suggests it listens to a different collection. It should be named after `CheckLog`, matching the vehicle page, so readers aren't misled about what triggers the column-width refresh.

The page attaches a handler to `viewModel.CheckLog.CollectionChanged` when the view model is available. That handler then uses a timer to defer the width update until rendering finishes. Its name, `KojiList_CollectionChanged`, refers to a collection the handler has nothing to do with. It is probably left over from copied code. The vehicle page's code-behind has the same mismatch, so I'm renaming both to `CheckLog_CollectionChanged` to keep them consistent. In both places I change only the name at the subscription and at the method declaration. The bodies and signatures stay as they are.

This is purely a rename with no change in behaviour. The real risk is a missed reference, such as an unsubscription or a XAML event hookup that still uses the old name. The compiler would catch that, but I'll still search the project for `KojiList_CollectionChanged` afterwards. There's nothing new to pin down in a test. It is enough that the build succeeds and the column width still updates when entries are added to `CheckLog`.